Two problems in the household ledger. First, the monthly balances overview (Prehľady → Zostatky) skips months with no journal entries, so its grid and chart jump over quiet months even though the balance carried through them. Every calendar month between the first and last entry should appear with the carried balance. Second, a monthly payment set to day 31 should land on the last day of shorter months. Moving its validity start later should also remove generated entries that now fall before the new start. Today stale or missing entries make the ledger wrong.

The balances window lists one tDuZostatok row per month, and the chart on the same form draws from the same rows. As I read the current behaviour, those rows come only from months that have journal entries. The existing test has entries in 2025-11, 2025-12 and 2026-01, all adjacent, so it never shows the gap. If entries exist in October, November and January, December simply vanishes. A user reading the grid or the chart sees November's balance and then January's, with no sign that December existed. The totals may be right, but the month list is not continuous.

What I want is a continuous month range from the earliest to the latest month. Each empty month gets zero monthly income, a Zostatok equal to the previous month's, and a carried ZostatokVydaj. In the test data that gives 500, 0, 0, -200 for balance, 500, 0, 0, 0 for income and 0, 500, 500, 700 for the expense column. The expense column is evidently running and not per month. I'll fill the gaps wherever the month rows are built, probably the same code "Prepočítať zostatky" uses, so a rebuild gives the same four rows. I won't pad only in the grid's data source, because then the recalculation, the chart and any stored rows could disagree. The gap month should get the same cell styling as any other zero balance, which is "Information Zostatok nula". The year filter then leaves three 2025 rows, and the chart follows the filter.

The second issue is in the generation of automatic entries from tDuMesacnaPlatba, through DatoveGeneracneFunkcie.GenerujAutoUdalosti. With DenVMesiaci = 31, building a date for February or a 30-day month either fails or spills into the next month. I'll clamp the day to the month's length, so 31 means the last day of that month. Clamping is better than skipping the month, because a payment on "the 31st" is clearly meant monthly.

Then there is editing the validity. When PlatnostOd moves later, entries already generated for months before the new start stay in the journal. Generation probably only adds missing entries and never reconciles. So on each run, auto-generated tDuDennik rows tied to the payment that fall outside PlatnostOd..PlatnostDo should be deleted. I need to check how these rows are linked to their payment, so that manual entries are never touched. The same rule should probably apply when PlatnostDo is shortened.

Edge cases: a start date in the middle of a month, the months after the payment ends, and February in leap years. The clamped date also has to be compared against the validity bounds, not the raw day number.

For tests, I'll move the existing balance data to October and November so December is empty. The assertions then cover four months for each column, the cell styling, the chart count, the filtered row count, and the values after recalculation. A new test creates a payment on day 31 starting three months before the current month. It checks that generation produces exactly the last day of each of those three months. It counts only entries before the current month, so it doesn't depend on today's date. Then it moves PlatnostOd one month later, generates again, and checks that only the last two months remain.